Two spots in this code use local variable names that mislead the reader. In the code that resolves a table type's index name, the referenced table's message is held in a variable called `root`, even though the lookup runs on a separate root field. In the lazy field lookup, a variable called `type` holds the parent's runtime type, which is easy to confuse with `this.type`, the field kind. The names should say what the values are, and behaviour must stay exactly the same.

In the index-name lookup, `foundField` is the root entry registered for `tableType`. Its `tableMessage` is the message of the referenced table, but it goes into a local called `root`. The code then calls `root.GetPrimaryKey()` and prints `root.primaryKey` in the "Missing index property" message. Readers will probably take it for the root database itself, so I'm renaming it `referencedMessage`.

The field accessor has the same kind of problem. It caches `_field` lazily once `Parent` and `Parent.type` are non-null, storing `Parent.type` in a local named `type`. Yet the same block tests `this.type == FieldType.Reference` and `this.type == FieldType.DateTime` / `Duration`. Having a bare `type` and `this.type` in adjacent lines is confusing, so the local becomes `parentType`. I'm leaving the `MSECS_SUFFUX` spelling alone, since renaming a constant would reach beyond these locals.

Both renames stay inside their blocks, and no other file touches these locals, so nothing else needs updating. The logic doesn't change. The primary key still comes from the same object. The index is still picked only when it has exactly one field equal to `Pkey.name`. The printed message reads the same `primaryKey` value. The field resolution still tries `REFERENCE_SUFFIX` or `MSECS_SUFFUX` first and falls back to the plain name when that field is null. Existing tests should pass as they are. If any are added, they should pin down that the returned index name is unchanged, that the "MissingFromRootDatabase" fallback is unchanged, and that the suffixed and plain field resolution behaves as before.